Two command paths in the project manager UI misbehave at their edges. Running PIDPAINTER when no document is open crashes instead of quietly doing nothing. During a minor-version project migration, a failure can leave the user without the previously open project, and any exception is swallowed silently. The wanted outcome is that the project always reopens and that migration errors are reported.

PIDPainter reads MdiActiveDocument.Editor directly, so with no active document it throws a null reference before the existing `ed == null` guard can act. I want a null check on MdiActiveDocument first, falling back to a null editor so that the early return handles the no-document case. I considered a separate early return on the document, but the conditional keeps the existing guard as the single exit point.

In the migration path, MigrateMinorVersion is followed by RestorePreviousProject(path). If migration throws, the restore is skipped and the outer bare catch discards the exception, leaving the user with no project and no explanation. I plan to wrap the migration in try/finally so the same path is always reopened, then let the exception reach the outer catch. That catch will take the exception and pass it to Utils.AssertOnException(ex, false, true, false). I still need to check what those flags mean, so that the failure is reported without rethrowing from a command. One edge case is RestorePreviousProject itself throwing from the finally block, which would replace the migration exception; the outer catch would still report that one. Tests should pin down three things: PIDPAINTER returns cleanly with no document open; the project reopens after a failed migration; and the failure is reported.